When a sensor variable is saved with the generic analog placeholder image still in the picture box, the placeholder is stored as if it were a custom image. Only images the user actually picked should be saved to the variable.

On save, the code checks `this.pcbSensore.Image != Resources.generic_analog` before assigning the image to `ClsVariabile.img`. This compares references. The generated `Resources` property probably hands back a fresh Bitmap on every access, so the comparison is effectively always true. As a result, the placeholder shown in `pcbSensore` gets copied into the variable whenever the image is non-null.

I want to decide whether the image is the generic one by content. A new static helper does that. It returns false when the image isn't a Bitmap, or when its size differs from the resource. Otherwise it compares every pixel's ARGB value. The resource bitmap it fetches goes in a `using`, so the extra copy gets disposed. `GetPixel` is slow, but it only runs once per save and on an icon-sized image, so I'll skip `LockBits`. I also put the null check first in the condition so the helper never sees null. A test should confirm two things: saving with the untouched placeholder leaves `ClsVariabile.img` unassigned, and a user-chosen image of a different size, or with different pixels, is still stored.